With auto-print on, a PDF that arrives can get printed twice. If a manual print runs, or another pass over the list happens, before the queued job for that row has started, the same row is queued again and comes out a second time. Each uncoloured row should be printed exactly once, however the queued work and a following print run happen to be timed.

In IfAutoPrintExecute, and in the other path further down that builds a ListEntity per uncoloured row, each row without a status colour is wrapped and queued to the thread pool. Colour is the only marker of whether a row has been handled. Nothing changes a row's colour at queue time, so the marker probably only moves once the worker runs. Until then the row stays uncoloured, and a second pass over the list (the btnPrint path is the obvious one) treats it as new and queues it again. The worker's re-check looks for Yellow, Green or Red, but it cannot stop this: both queued jobs can find the row uncoloured before either one colours it.

So I'll set ForeColor to Yellow on the UI thread at the moment the row is queued, in both places that queue rows. Any later pass then skips the row. Once rows are yellow when queued, the worker can no longer treat Yellow as "already handled", or it would skip every job. Its early return has to check only Green and Red. Locking inside the worker would not help, because the duplicate already sits in the queue.

The test should fire the copy-data message and then immediately click btnPrint. After the row turns green, exactly one new printed file should exist, and it should be complete.